In the result screen's title selection, the code copies m_titleTexts into a local alias and then uses that alias everywhere. The copy adds nothing and makes the method harder to read. The method should read the field directly, with the same behaviour: hide every title and then show one at random.

SelectTitle currently copies m_titleTexts into a local array named objects. It returns early if that array is empty, deactivates every entry, and then activates the one at UnityEngine.Random.Range(0, Length). The integer overload excludes the upper bound, so the index always falls inside the array. The alias is only a second reference to the same array, so it gives no protection and only makes a reader check what it points to. I'll use m_titleTexts directly for the guard, the loop and the selection, and keep both comments. This is the same cleanup as removing the alias locals in ObjectCollider and OptionData, so the style matches.

The behaviour must not change. An empty array still returns before any indexing. A null m_titleTexts would still throw on .Length, as it does today. That probably can't happen for a serialized Unity array, but I'm not adding a check as part of this cleanup. A test should assign several title objects and check that exactly one ends up active. It should also check that an empty array leaves nothing active and throws nothing.